Particle effects that use ParticleAutoDestroy can be destroyed before they show anything. The object is removed when the system reports playing with zero particles, which can be true before the first emission, so the effect never appears. It should be removed only once it has emitted and all particles have died.

Right now Update fetches the ParticleSystem and destroys the game object when the system is playing, not looping, and has a particleCount of 0. That condition is also true in the window between Play starting and the first particle being spawned, for example with a start delay or a delayed first burst. So the object can be removed on its first frame, even though the doc comment says it must never be destroyed before its first emission. Checking isPlaying alone can't tell "not started yet" apart from "finished."

I'll keep a private bool, hasEmitted, which is set once particleCount is seen above 0. Destruction then requires hasEmitted, a non-looping system, and zero particles, and the isPlaying check goes away. One edge case: a system that never emits anything is never destroyed, and that seems better than removing it too early. A test should pin down that a delayed non-looping system survives its empty start frames and is destroyed once its particles die out, and that looping systems are never destroyed.